In the element export path, the variable that holds an element's fetched geometry is named `topsolid`. That name suggests a single solid, or the top solid. It actually holds a whole GeometryElement, which can be nested, from either FamilyInstance or ordinary elements. The misleading name makes the export code harder to follow. Rename it to describe what it actually holds, with no change in behaviour.

Right now the else branch declares `topsolid` as a GeometryElement. For a FamilyInstance it fills it from GetOriginalGeometry, which gives coordinates in the family's own space. For any other element it fills it from get_Geometry with ComputeReferences set, which gives model coordinates. The variable is then passed to ExportOBJUtil.RecursionObject, which flattens nested geometry into the objects list. Nothing about the value is a solid. It is the full geometry tree, and the comments around it already talk about geometry and flattening. So the name misleads anyone reading about what RecursionObject receives.

I'm renaming it to `geometry` in its declaration, in both assignments, and in the RecursionObject call. Those are all the uses inside this block, so nothing else needs to change. The Options arguments and the transform handling stay as they are. This is a pure rename, so I don't need a new test. The existing export output should stay byte-for-byte the same for both family instances and other elements, and the code just needs to compile.